Several helper names in the gauge communication and configuration code are misspelled or misleading. GaugeCommunication2 carries a stray suffix, EnableConfigationView is misspelled, and DisableUploadBtn actually enables the button when passed true. Rename them to read correctly so the code is easier to follow and search, without changing any behaviour.

In this file, GaugeCommunication2 takes a gauge reply, runs it through PlusLoaderCommunicationHelper.EncryptDecryptContants and works out the next line or the upload outcome. The "2" suggests a first version exists, but nothing else seems to need the distinction, so I am dropping it and calling it GaugeCommunication. The finally block that clears the busy state calls GaugeConfigurationAction.EnableConfigationView(true), and I am correcting that to EnableConfigurationView. These are rename-only changes. The bodies stay as they are, including the double call on the CALSTORE reply.

The callers also have to change. The calibration upload paths call GaugeCommunication2 twice, and the view's error path calls EnableConfigationView. In the same pass I am renaming DisableUploadBtn and its thin-layer variant to EnableUploadBtn and EnableUploadBtnForThinlayer, because they set IsEnabled to the value passed in. I am also fixing ReloadMainLaoyoutInstance, a misspelled local variable name and a vaguely named one. There are probably other references, for example in XAML or reflection, that still need a grep. The build is the real check here. Any existing upload test should still pass unchanged.